The purchase test feeds product ids straight into the runner's `purchaseSuccessful` handler. It only proves that each id is granted and saved. It never checks that the buttons a player actually presses ask for those ids. If a button in the rocket store, the coin store, the level menu or the remove-ads screen were wired to the wrong product, the test would still pass. That mistake would cost players real money for the wrong item. I want each buy button reached the way a player reaches it, clicked, and then shown to grant and save the matching item.

Today the theory starts the game, takes `Game.Runner`, and calls `purchaseSuccessful` with a literal product id such as the rocket bundles, coin bundles, level unlocks and remove-ads. It then runs a frame and checks the message, the saved rockets, the saved total coins, the runner's coins, the four `lockedLevels` entries and `isAdware`. That checks the grant logic well. It skips the step between the screen and the handler, which is the part most likely to drift when buttons are renamed or moved. A test that reaches each button through the interface and clicks it covers both halves at once.

Each row therefore needs to carry three things: the platform the game starts on, the sequence of commands that reaches the screen, and the button to press. The rocket buttons `buyDollar099`, `buyDollar199` and `buyDollar299` sit behind `buyButtonStyle` on `LinuxPlayer`. The coin bundles are reached on `IPhonePlayer` after also clicking `coinBuyButton300`, probably because that store only appears there. Locked levels 2 to 4 are reached by clicking 3, 4 or 5 in the level menu and pressing `buyDollar199`. For remove-ads, I start a level, tap and play, and wait 250 frames until `removeAdsButtonSylte` shows. That button's spelling is unclear, but the test has to use it exactly as it is. I pass the commands as one comma-separated string and feed each piece to `Game.Do`. This keeps the inline data compact, and `Game.Start` gets the platform.

The fake purchaser in the tests has to answer paid for the click and for nothing else. `Game.Open` already does something similar inline, around its level click and its `buyDollar199` click. Rather than copy that into the theory, I pull it into a shared `Game.Buy(button)` that does the click and resets the flag in a `finally`. That way a failing click cannot leave later steps treated as paid. `Open` then calls `Buy` instead of repeating the pattern. Its comment shrinks, because the "paid for that purchase alone" wording moves onto `Buy`.

Reaching the remove-ads button means actually playing a level for a while. Coins may be earned on the way, so asserting absolute coin values would be fragile. Instead I record `r.coins` and `r.totalcoins` just before `Buy`. I then assert that the saved total and the runner's coins grew by exactly the row's amount, which is zero for non-coin rows. The rockets check stays at 5 plus the bundle size. The level-lock check stays as it was: only the unlocked index and index 0 read "10". The `isAdware` expectation now keys on whether the button is `removeAdsButtonSylte` rather than on the id suffix.

The old "FAILED" row has no button that produces it, so it has no place in a button-driven theory and I drop it here. Whether a failed purchase and its "Purchase failed!" message are still covered somewhere else needs a look. If they are not, they deserve their own test rather than a forced row in this one. I rename the test to `EachBuyButtonGrantsAndSavesItsItem` and add a one-line comment saying what it pins down.

The test should fix this: for every buy button, the player path reaches it, clicking it shows the right message, and the rockets, coins, level locks and ads flag that are saved are exactly those of the intended product. Nothing else in the saved state should change.